The box renderer no longer matches the rest of the game and has no way to build the map's boxes. The box kinds were renamed (Tower, Pagoda, Stair, Crate and so on), so its roof-height and walkable-roof checks refer to kinds that no longer exist. There is also no single place that turns a map into rendered geometry. I want one call that takes the map and a flat-or-realistic choice and builds every box once, batched by mesh and material. Realistic should layer PBR materials and kit meshes over the flat look without losing anything the flat look already covers.

Today the renderer has the pieces but nothing that uses them to build the map. It can create flat and PBR materials, set up the shared cube, and add hip roofs over eave boards through AddHipRoof, using KindBelow to pick the roof's height. IsWalkableRoof decides whether stairs reach a roof. Kit pulls a mesh out of kit.glb and re-materials its surfaces by name. Add collects instances into _groups, and _instances holds the MultiMeshInstance3D nodes. None of it is driven from one entry point. KindBelow and IsWalkableRoof still test BoxKind.Fudge, CrenellationBlock and StaircaseRamp, which the renamed enum replaced with Tower, Pagoda and Stair. They also take a ref into map.Boxes through its indexer. That only works if Boxes is an array, and it is probably a List now, so I go through CollectionsMarshal.AsSpan to keep the ref readonly access without copying each Box.

The new entry point sets Realistic, builds materials, makes the mesh set once, walks every box, and then flushes the groups into MultiMeshes. The material choice matters. The PBR set covers only part of Mat, so replacing the dictionary would leave tents, fences, banners and vertex-coloured meshes with nothing. Instead I always build the flat set and let the PBR entries override it. This also settles what Kit assumes: Kit is only called in the realistic path, after _materials holds both sets, so every name it maps to resolves. Its comment should say that rather than the older hedge.

Batching by (mesh, material) pair keeps draw calls close to the number of distinct looks rather than the number of boxes. Kit meshes go under Mat.Kit, which has no material entry, so GetValueOrDefault yields no override and the glb's own surface materials show through. If Kit returns null for the lantern or kasagi, the vertex-coloured WorldMeshes stand in under Mat.VertexColor. The per-box hash goes into the custom colour's alpha so shaders can vary each instance.

The per-kind rules are mostly geometric thresholds:
- A StoneBase uses the X- or Z-tapered battered cube depending on which half-extent is thinner.
- A Crate splits by hash into cube crates below 0.4, barrels below 0.7, and bales above that.
- A Tent thinner than 0.2 on its short side becomes a maku screen, white or indigo by hash; the rest are tents.
- A Pillar with Half.X under 0.1 is a wooden post with a banner, under 0.2 it is bronze, and anything else is stone.
- A ToriiBeam deeper than 0.2 in Z is the kasagi; the slimmer one is the nuki.
- A Roof that stairs reach stays a flagstone slab; any other roof gets a fascia board plus a hip roof.

The hip roof has its own edge cases. KindBelow returns default when neither a Tower nor a Pagoda sits beneath, and that takes the 0.45 factor. Pagoda storeys use the sharper cornerLift variant. One stackalloc'd span of 256 ids is reused for every spatial query. After flushing, I clear _groups because the data now lives in the MultiMeshes, and I add each group's count to InstanceCount.

Callers still need a look so they invoke this once with the chosen look; I am not assuming who does. The AudioDirector's footstep lookup moves to the same renamed kinds and the same span access. Tests should pin down several things. A roof with a Stair top within 0.6 of its range renders as flagstone with no Kawara instance. Roof patch height follows Tower, Pagoda or neither below it. With kit meshes missing, lanterns and kasagi fall back to vertex-colour meshes. InstanceCount equals the total of added instances across groups, and _groups is empty afterward.